After choosing "select another file" in the import form, only Excel and text files get a proper preview; XML, email and Access files fall through to the text preview. Access imports also misbehave in other ways. On the command-option path, the password prompt checks the dialog's file rather than the file being imported, and the preview gets the command-line password instead of the one that actually opened the file. A null display format crashes instead of becoming empty. Re-selecting a file should preview every supported type correctly, with the right password.

Right now `ReturnSelectFile` clears the controls, shows a wider file filter, and then builds a preview only for Excel. Every other detected `_importFileType` ends in the text preview, even when it is XML, an email, or an Access database. The doc comment admits this openly. The first-show path already builds XML, email and ADB previews. So the form acts differently depending on whether the user arrives by first show or by "select another file". The plan is to give `ReturnSelectFile` matching branches. XML gets an `MIVENORPreviewXMLFile` wired to `NextClickPreviewXmlFile`. Email gets an `MIVENORPreviewEmailFile` wired to `NextClickPreviewEmailFile`. ADB gets an `MIVENORPreviewADBFile` built from `GetListOfTableADBFile`. Anything else keeps the text preview, and the comment should say so.

The ADB branch needs care. `GetListOfTableADBFile` can fail, for example when the user cancels the password dialog. It reports this through `Success`, and the existing pattern there is to set `_isCloseByUser = false`, close the form, and return. I follow that pattern rather than leaving a half-cleared form. I take `ADBPath` and `PasswordFile` from the result, not from the dialog or from `CommandOptions`. The result is what actually opened the file, so the preview can reopen it with the same credentials.

That leads to the first-show ADB path. It currently sets `PasswordFile = CommandOptions.Password`. If the command options have no password, or a wrong one, the user types the right one into the password dialog. The preview then still carries the stale value. Using `resAdbFile.Password` fixes that on both paths.

The password dialog inside `GetListOfTableADBFile` has a related bug. It sets `pathFile = this.openFileDialog.FileName` and ignores its own `path` argument. The existing comment says the two can differ on the replay path. When the import comes from `CommandOptions.ImportFileSource`, the dialog may be checking an empty or unrelated file. Passing `path` makes the method honest about its input, and it is correct for both callers.

While re-selecting, I also reset `_propertiesField` to null next to `this.Controls.Clear()`. Otherwise field properties from the previously chosen file could leak into the new import. Separately, the display-format mapping uses `format.Equals("1")`. Its comment says null becomes empty, but calling `Equals` on a null string throws before that fallback is ever reached. Switching to `==` keeps the "1" → "True" and "0" → "False" mapping. Null and other text then reach the later branches.

For tests, I would pin down these behaviours:
- After re-selecting an XML, email or ADB file, the matching preview control is the one added to the form, not the text preview.
- For ADB, a cancelled or failed table load closes the form with `_isCloseByUser` false.
- A successful load hands the preview the password returned by `GetListOfTableADBFile`, on both first show and re-select, even when `CommandOptions.Password` differs.
- On the replay path, the password dialog receives the import source path.
- A null format produces an empty display format without throwing, while "1" and "0" still map as before.
- Properties from an earlier file are cleared after re-selection.